The Update method in Shrink builds its random rotation axis with awkward explicit casts, (float) 0 and (float) 1, passed to Random.Range. The same noisy pattern shows up across the project's scripts. It should read as plain float literals so the code is easier to read, with behaviour left exactly as it is.

In Update, Shrink spins around a fresh random axis every frame. It builds that axis from three Random.Range calls, each given (float) 0 and (float) 1. The casts exist only to make the compiler pick the float overload of Random.Range instead of the int one. With ints, Range(0, 1) would always return 0 and the axis would collapse to zero. Writing 0f and 1f picks the same float overload in a clearer way, so the behaviour stays the same: components are still drawn from 0 to 1, and the rotation is still 2000 * Time.deltaTime.

The one edge case that matters is keeping the f suffix. Dropping it entirely would silently switch to the integer overload. I am applying the same cleanup to the matching calls elsewhere, such as the pyramid rotation and the floor colour, and to the float-cast colour constants. The scale check and destroy logic stay as they are. A check only needs to confirm that the axis components are values in the 0 to 1 range.